The Android renderers and services in the Droid project are hard to read. Using-aliases rename types to themselves or shadow the Xamarin base classes they extend, and the download listener type has a misspelled name. The types should be referenced directly and named clearly, with no change in behaviour, so the code is easier to maintain.

In this renderer, a using-alias, GWebViewRenderer, exists only so the ExportRenderer attribute can name OBRELINWebViewRenderer. That indirection is noise, so I'll write the fully qualified type into the attribute and drop the alias. The attribute sits before the namespace block, so a bare name might not resolve there, and I'd rather qualify it than lean on another alias. When DownloadFiles is set, this renderer also builds the shared listener from the PumpedWebView file, and that listener is currently spelled PumpedWebViewDwnlddListerner. I'm renaming it to PumpedWebViewDownloadListener, so this call site has to switch to the new name or the build breaks.

The same cleanup reaches other files. In one, a WebViewRenderer alias shadows the Xamarin base class, which forces a fully qualified base. Elsewhere there are self-referential aliases, a misspelled local bage, and casts of SdkInt to int that compare against bare numbers. Nothing at runtime should change. I still need to search for any remaining uses of the old listener name, and a build plus a quick check that downloads still fire in both web views is the thing to confirm.